The monster shooter tests keep private helpers for their own setup. One passes the hero's turn and lets the room play out. Others build a standing enemy unit with its standard parts, or build a monster prefab of the kind spawners and creators hold. Because these are private, a new test class for the bosses (issue 7) would have to copy them word for word. The helpers should instead be shared by every room test, so boss tests can set up units, prefabs and waiting turns the same way. The shooter tests should behave exactly as before.

Right now MonsterShootersTests has four private static helpers besides Trap. Turn finds Room/Hero, calls Wait on its PlayerBehaviour and then calls Settle. Stander wraps Unit with the Enemy tag and hands the result to Fill. Fill deactivates the unit and adds Animator, Animation, AnimColorDamageHandler, and a Health with _maxHealth set to 2. It then runs the caller's parts, adds the behaviour, CharacterEngine and Monster, and reactivates the unit. Prefab makes an Enemy-tagged prefab through Host.CreatePrefab, gives it a SpriteRenderer and a trigger BattleCollider child, and fills it the same way.

I want a bosses test class. Its first case needs a cactus boss built as a standing unit with extra parts, a flower prefab for its minions, and a way to let turns pass while the wall stands and then falls. That is exactly what these helpers already do. Copying them into a second class would let two versions of the monster's standard parts drift apart. The parts' order also matters, because everything has to be in place before the unit wakes.

These helpers already depend only on RoomTest's statics: Unit, Set, Settle, Host. So RoomTest is where they belong. I'll move them there as protected statics, and every room test can reach them without another layer of inheritance or a separate utility class. A static helper class would also work. But it would need those RoomTest members to be reachable from outside, and putting the helpers in the base keeps them next to what they call.

Moving them is also a chance to give them names that read well in any test class. Turn is vague next to the other turn-related code, so it becomes HeroWaits, which says who spends the turn and how. Prefab is too generic for a base class shared by tests that also make non-monster prefabs, like the plump preview, so it becomes MonsterPrefab. Fill becomes FillUnit so it says what it fills. Stander keeps its name. The bodies stay the same, including the default of 2 for _maxHealth. The boss test overrides that in its parts callback to 6, after FillUnit has already set it. RoomTest needs the Animation alias and the usings for the components the helpers add; the alias to LordAmbermaze.Animations.AnimationManager probably has to be declared there too, which I still need to check.

In MonsterShootersTests I'll delete the four private helpers and swap every call. Each Turn becomes HeroWaits: in the fireball turret case, in the bee nest countdown loop and the bee's flight, after the explosive cactus blast, and in the plump creator case. The bee and plump prefabs come from MonsterPrefab. The Stander calls compile unchanged against the inherited version. The Trap helper is specific to the shooters, so it stays private here. I should make sure no other RoomTest subclass already declares a member called Stander, HeroWaits, FillUnit or MonsterPrefab, because that would now hide the base member or clash with it.

For tests, the existing shooter cases should pass unchanged, and that shows the moved helpers behave as before. The new boss case exercises them from a second class. Striking the boss with MoveHorizontal+ raises its wall. It also puts exactly one living minion at a cell with x from 1 to 4 and y from 2 to 6, and that minion is registered with the BattleGround. After one HeroWaits the wall still stands. Once the minion dies and the hero waits again, the wall is inactive and its collider is disabled.